Several Apollonius solvers in the geometry code break on ordinary inputs. The three-line case throws when one of its bisectors cannot be built, and it can give circles whose radii are not the distance to the lines. The case with a circle and a fixed radius returns only the externally tangent circles and drops the internally tangent ones. The two-points-and-a-line case gives nonsense when the points run parallel to the line. Another routine fails when a candidate circle misses the line. Every solver should return all valid circles and no bogus ones.

I start with the three-line solver. It builds bisector1, bisector2, line3 and line4 and intersects pairs of them to get candidate centres. Nothing checks bisector2 before it is used, so whatever path leaves it null, probably when some lines are parallel, hits a null reference at the first IntersectionLL2D. The cleanest fix is to return the array as it stands when bisector2 is null. That array may already hold results from earlier in the method. A defensive check around each intersection would be more noise for the same effect, because every remaining branch uses either bisector2 or relies on the same configuration.

In the same solver, each candidate takes its radius from the nearest point on the line through p and p2. The comment claims that p and p2 both lie on l2. I don't trust that for every branch that sets those points. If the claim fails, the radius is measured to the wrong line and the circle is not tangent. The intent is plainly the distance from the centre to l2, so I project onto l2.StartPoint to l2.EndPoint in all four branches and reword the comment. This stays correct whatever p and p2 turn out to be.

For the fixed-radius case, the centres lie on pLine, placed at ip.Polar(pAngle, ±x), with radius dist1. Those two centres cover only the circles that touch cir from outside. A circle of radius dist1 that is internally tangent has its centre at |dist1 − cir.Radius| from cir.Center. I work that out as dist4 and, by Pythagoras with dist2, get the offset along pLine. That step presumes dist2 is the perpendicular distance from cir.Center to pLine and ip is its foot, so I should confirm it against how x is computed a few lines up. I add the pair only when dist4 >= dist2, so Sqrt never sees a negative value. When dist4 equals dist2, both new entries coincide. That is a tangent double root, so I accept the duplicate rather than special-case it. When dist1 equals cir.Radius, dist4 is zero and the guard only passes if dist2 is zero too.

For two points C, D and line AB, the code ignores the return value of IntersectionLL2D. When C-D is parallel to AB, IPA stays at whatever default gPoint holds and the power-of-a-point construction runs from a meaningless origin. In that configuration symmetry gives exactly one circle. Its tangency point is the foot of the midpoint of C and D on AB, so I return PPP(C, D, foot) as a single result. I still need to check what PPP does if C, D and the foot end up collinear, which happens when C and D lie on AB itself.

In the later routine that loops over candidate circles in sol, Intersect1 and Intersect2 are called unconditionally. When the line misses a circle, those helpers probably return garbage or fail. Before calling them, I test IntersectionLC2D and skip circles with zero intersections. Skipping is right because such a circle yields no solution point.

The tests should cover several cases. Three lines with a parallel pair should not throw. For three general lines, each returned circle's radius should equal its centre's distance to l2. For a circle and radius where both kinds of tangency exist, expect four results, with the internal pair at |r − R| from the given centre. When dist4 < dist2, expect only the external pair. For C-D parallel to AB, expect exactly one circle passing through C and D and tangent to AB. Finally, a configuration where some candidate in sol misses the line should run without error.